The code that saves an AoA result to the planning summary, and the code that rebuilds the summary grid, use misleading local variable names. In addToSummary, the first selected AoA is held in a variable called selectedResult, even though it is an AoA and not a result. In the rebuild loop, every AoA in allAoAs is called selectedRes, although the loop covers all AoAs and not just the selected ones. Please rename these so they say what they hold. Readers are likely to confuse AoA objects with AoAResults, and that makes the code easy to misread. Behaviour must not change.

In addToSummary, the code takes ietData.selectedAoAs[0] into a local named selectedResult. It then reads status and timestamp from run_rows[0], copies r_stir, r_water, r_wind, r_sci and r_fuel into a new AoAResults, uses getName() for grid column 2, and after the grid row is added appends the new aoRes to savedresults. In the rebuild method, the grid is cleared and the code loops over ietData.allAoAs with a variable named selectedRes, adding one row for each entry in savedresults.

The trouble is that both names are wrong about what they hold. selectedResult is an AoA, and it sits right beside aoRes, which really is a result object. That makes a line like selectedResult.savedresults.Add(aoRes) read as if a result were being added to a result. The comment above the rebuild loop already says it covers every AoA and not only the selected ones, so the name selectedRes goes against its own comment. I'll rename the first to selectedAoA, because it is the selected AoA. The loop variable gets the plain name aoa, since nothing about it is "selected".

I could go further and also replace the second read of ietData.selectedAoAs[0] inside the jsonClone call with the local. It is the same object, but I'll leave that expression alone so this stays a pure rename and the cloning line is untouched. Pulling out a shared row-building helper is also tempting, because both methods fill the same eight columns, but that is a separate refactor.

Both variables are method locals, so no other code depends on their names. What I must do is catch every use inside each method: the run_rows reads, the five r_* fields, getName() in both methods, and the savedresults access in both places. A missed use would fail to compile rather than change behaviour quietly, so the compiler will check this for me. The new name aoa differs from the type AoA only by case. C# is case-sensitive, so that is legal, and I need to make sure there is no other local in that scope named aoa. The order of operations must stay exactly as it is: the grid row is added, then the result is saved to the AoA, then the save to the layer. The comments describe that order and depend on it.

A test only needs to show that behaviour is the same. After adding a summary, the new grid row should carry the first selected AoA's name, type and values rounded to two significant digits, and that AoA's savedresults should grow by one. Rebuilding the grid should still list the saved results of every AoA, including ones that are not selected, each with its own AoA's name in column 2.